The upload and delete code in this service has its own private helper that checks whether a resolved path stays within an expected folder. The same kind of check already exists in the project's shared common code, so the logic is duplicated and could drift apart. I want this service to use the shared check and to drop its private copy, so that there is one place to maintain how folder containment is decided. Uploads into the folder, and deletions from it, should behave as they do today.

Right now the upload method maps the root folder and the target subfolder built from FolderName, and rejects the request if the subfolder is not inside the root. It then rejects it if the combined file path is not inside that subfolder. The delete path runs the same two checks on path and fullPath. All of these go through the private static IsInsideFolder. That helper resolves both paths with GetFullPath, trims trailing separators, appends one DirectorySeparatorChar, and tests StartsWith using OrdinalIgnoreCase. Because of the appended separator, a path equal to the base counts as inside, while a sibling that only shares a name prefix does not.

I plan to call CommonClass.IsInFolder at all four call sites, add the using for WaterResource.Service.Common, and delete the private helper. I prefer this to keeping the local copy or moving it elsewhere, because the shared helper is already meant for this job. The risk is a difference in meaning. I still need to check that IsInFolder resolves full paths, handles both separator characters, ignores case, and treats a path equal to the base as inside. The last point matters when FolderName is empty and physicalFolder resolves to rootFolder. It also needs to work when the second argument is a file path rather than a folder.

Tests should pin down several cases. A file directly in the target folder is accepted. A subfolder equal to the root is accepted. A sibling folder whose name starts with the root's name is rejected, and so are names containing ".." that resolve outside. Paths that differ only in letter case are still treated as inside.